When the game's terms of service move to a newer version, a player who agreed to the older terms is not asked to agree again. Start should notice the newer version, show the terms popup once more, and remember the new agreement so the player is asked only once.

In MakeTitle's start-up, MakeBase runs right after InitLoadData, before m_policyVersion is read from the SERVICE_POLICY_VERSION setting. The existing comment says it outright: the comparison in MakeBase sees the field's earlier value, 0 on a fresh component. The stored agreement is therefore never compared with the real configured version, so raising it to 2 has no effect. The fix is to call MakeBase only after m_policyVersion has been assigned, keeping the rule that an empty setting counts as 1. Patching MakeBase to read the setting itself would duplicate that rule, and a later reorder could break it again.

In the start test I extend the Job 4 case rather than adding a separate one. After the player agrees under version 1 and logs in again without a prompt, I run with resources that set SERVICE_POLICY_VERSION to 2. The test checks that Policy/Agree appears again, and that tapping Agree stores SERVICE_POLICY in PlayerPrefs.txt as the base64 of "2".